The generated IL2CPP wrappers in Last.Battle.Calc, AddCalcAllHit among them, pass the exception slot to il2cpp_runtime_invoke with ref. That no longer matches how the call expects its exception argument, which is as an out parameter. The same mismatch appears in many wrapper classes. Every call site needs to agree with that signature so the project builds again, while constructor and virtual-call behaviour stay exactly as they are now.

In AddCalcAllHit, both the constructor and execute declare a local IntPtr ptr, set it to default, and pass it by ref to IL2CPP.il2cpp_runtime_invoke as the slot for a native exception. Il2CppException.RaiseExceptionIfNecessary(ptr) then turns any reported exception into a managed throw. execute resolves its method through il2cpp_object_get_virtual_method, so a native override runs, and the returned val is only used after the exception check. The matching wrappers elsewhere (AddCalcAllHitZeroDamage, ActSelectEnemyStalker, PersistanceParameterRangeFunction, ResourceTable, DebugPartsBase) have the same ref usage. That points to the invoke signature treating this argument as out, so ref at these call sites probably no longer compiles.

The fix is to change ref to out at each call site. Changing the helper back, or wrapping it in some adapter, would go against the signature every wrapper now has to follow. With out, the default(IntPtr) initialisation is redundant but harmless, and I leave it in to keep the edit minimal. Behaviour should not change: the native method is resolved the same way, and RaiseExceptionIfNecessary still runs before val is read. The remaining generated wrappers probably have the same pattern and need the same edit. A test should construct AddCalcAllHit, call execute, confirm the result still comes back, and confirm that a native exception still surfaces as a managed throw.